Loading an auxiliary table in the editor no longer lines up with the current table-type enum. The check that the found object really is an auxiliary table names the wrong member. Existing auxiliary tables should load normally, and anything else should still be rejected.

When the auxiliary-table object loads, it looks up the table node. If that node is null, or its `CNS2Table.TypeInd` is not the auxiliary value, it warns the user, clears both the full and the per-schema auxiliary table list caches, and leaves the object invalid. The comparison uses `TypeInd.AUXIN`. That no longer matches how the rest of the code names the enum members: the create wizard now types new auxiliary nodes as `TypeInd.Auxilary`, and other editors have moved to spellings like `External`. So this reference probably no longer resolves. If it did resolve to a different value, real auxiliary tables would be treated as stale. The fix is to compare against `Auxilary`, the same member the wizard assigns. The odd spelling is intended, and I shouldn't "correct" it on my own.

The null short-circuit and the invalidation path stay as they are. Other references to the old member names elsewhere in the project still need a check. A test should show that an existing auxiliary table loads with its fields set. It should also show that a base table, or a missing node, triggers the warning, clears both caches, and stays invalid.